Calling FindName on a group visual that holds other 3D visuals in its Children only finds what the base lookup already knows about. An object named somewhere inside the group, for example a child or a grandchild declared in markup, is not found, so code that looks such objects up by name gets null back. A name lookup on the group should also search its Children, at any depth, and return the first match, or null if there is none. The group's matrix parameters and locals should also use the same Matrix3D type as the rest of the 3D code.

The group visual inherits FindName from its base and does not override it, so the lookup never goes into the `children` collection. Names given to nested visuals are therefore not found through the group, even though they are part of the same 3D tree. I want the group to run the base lookup first and, if that fails, walk its children in order. For each child it checks the child's own Name and otherwise asks that child's FindName, stopping at the first object that is not null. Because each child's FindName may itself be an override like this one, the search covers the whole subtree depth-first without an explicit stack. Trying the base lookup first keeps current results unchanged wherever they already work, and adds the nested search only as a fallback.

One edge case needs a look: a null name. The comparison `child.Name == name` would match any child whose Name is also null. I probably need to check how Name defaults on Visual3D before relying on this. An empty group simply returns whatever the base lookup found.

Separately, the matrix code in RunLightingStage and RunVertexStage spells out `Media3D.Matrix3D`, which resolves through the enclosing Dornezo.Windows.Media.Media3D namespace. The rest of the code is moving to the WPF Matrix3D. Transform3D.Value, for instance, now returns it, and `Transform.Value` here feeds straight into `currentExternalMatrix`. So I import System.Windows.Media.Media3D and write plain Matrix3D. There is a catch: types declared in the current namespace take precedence over imported ones. The unqualified name only binds to the WPF type if no Matrix3D remains in the project namespace, and that still needs to be confirmed. Other names in this file, such as Light, Visual3D and TrianglePrimitive, must also keep binding to the project types. That holds as long as they exist in the enclosing namespace. The overrides' signatures must match the base declarations, which change the same way.

A test should check several cases. The base lookup should win over a same-named child. A direct child should be found by its Name, and a grandchild through a nested group. An unknown name should return null. When two siblings share a name, the earlier one in Children should be returned.